When the raid environment first comes up, the defenders and traps in the collection have no on-screen presence in the locations. They should appear, each standing on its room's floor in whichever location is shown, so the player can see what guards each room.

Right now EnvironmentManager.Initialise walks the floors, hands each its raid locators, and gives each room's floor its room index. Then it sets m_isInitialised and calls ChangeEnvironment for the current index. Nothing in that sequence creates views for defenders or traps, so the rooms stay empty. I'm giving EnvironmentRaidManager an Initialise that instantiates a RaidDefender or RaidTrap from RaidManager's templates for each item in the collection. The defender view positions itself each frame against its floor's DefenderLocator. The trap view probably does the same and still needs a look.

The call goes after the floor and room loop, because the views depend on floors already knowing their locators and rooms. It also goes before ChangeEnvironment, so the first location shown already has its views. Building views lazily inside ChangeEnvironment would be the other option, but that risks duplicating them on every switch. One open question is whether m_environmentRaidManager is reliably assigned. A test should check that exactly one view exists per defender and per trap after initialisation, and that views are not recreated when the environment changes.